The retry logic compares a failed item's LastError against the bare number 4003, so nobody can tell it means a missing signature without reading comments. Error checks across the download code should use named error codes, so that meanings stay clear and consistent.

In this file the retry loop skips any failed item whose LastError equals 4003u. That happens in two places: in the sub-item loop, where it casts UserData to DliItemInfo, and in the single-item branch, which reads item.LastError. Only the comments say what 4003 means. The same literals (4003, 3000, 3001, 1001, 1006, 4001, 4002, 825, 1000) also appear in the playlist signature reporting, the URL-type failure handling, the cookie and captcha handling and the help dialogs. I want one set of named constants under VssErrCodes, with 4003 as SignatureNotFound. That gives every site a single source for the values and a readable name. Local consts in each file would let the files drift apart.

The behaviour has to stay exactly the same. The constants must have LastError's uint type and the same values, so each comparison keeps its current result. I also keep the existing null-cast risk in the single-item branch as it is. A test should pin down that failed items with error 4003 are still skipped and that other failed items are still queued through AddTask.